The program-usage code no longer builds against the current shared hardware configuration data library. It still refers to the desk usage modes `Direct` and `InMaster` of `DeskProgramUsageResultEntry.EUsageMode`, and those names are no longer there. The MIDI key input code has the same problem with the `Note` function type. The goal is to build cleanly again with no change in behaviour. The usage report must still mark master-step usages. Clearing a program must still clear only the buttons the program is assigned to directly, never those that reach it through a master step.

Today this file builds a list of desk usages for a program in two passes. First it asks `PrimaryDesk.GetProgramAssignements` for the buttons that carry the program directly. It adds each one as a `DeskProgramUsageResultEntry` with usage mode `Direct`, together with the desk index, desk name and grid position text. Second it gathers the master buttons that include the program, removes duplicates with `Distinct()`, and adds each as `InMaster`.

Two consumers depend on that distinction. The info text appends " (in Master-Schritt)" when an entry is `InMaster`. The clearing routine calls `PrimaryDesk.ClearButton` only for entries whose mode is `Direct`.

The cause is outside this file. The enum lives in `global::HardwareConfigData.cHardwareConfigData.ProgramUsageResult`, and the library now probably names its members `DirectButton` and `UsedInMaster`. Every reference here to the old names fails to compile. Nothing in the logic is wrong, so the fix is purely a matter of naming. The one thing I must get right is the meaning of each name: `Direct` becomes `DirectButton` and `InMaster` becomes `UsedInMaster`. If I swap the two, it still compiles, but clearing would wipe master buttons and leave the direct ones in place. The master suffix would also land on the wrong lines of the report.

I could also compare against the underlying integer values, or ask for aliases with the old names in the library. Integer casts would hide the meaning and break silently if the library reorders its members. Aliases would change a library this program only uses. Referring to the library's current member names is the plainest option and keeps the compiler checking the match. I also keep the long fully qualified `global::` paths as they are, so that no using directive is needed and nothing else in the file changes.

The same kind of rename affects another file. The MIDI key input there sets `MidiFuntionType = EMidiFunctionType.Note`, which now needs to be `MIDI_ON_OFF`. It is the same situation, a note-style on/off key, just with a different name. The channel and the halved value assignment stay exactly as they are. I should search the rest of the project for any other use of `Direct`, `InMaster` or `Note` on these enums. The four places in this file, the two constructions and the two comparisons, are probably not the only spots tied to the library's names.

Behaviour should not change at all. Direct entries are still added before master entries. Master button numbers are still deduplicated. The info numbering, the desk name text and the grid position text are built the same way. There is one edge case to keep in mind: a button can be both a direct assignment and a master button. It then appears once in each pass, and after the rename it must still carry one entry of each mode. That way the clearing routine clears it once through its direct entry, and the report shows it twice, once with the master suffix.

A test should pin the mapping down. I would set up a desk where a program sits on one button directly and in one master step. The usage result should then hold one `DirectButton` entry and one `UsedInMaster` entry with the right button indices. The info text should carry " (in Master-Schritt)" only on the master line, and clearing should reset the direct button and leave the master button alone. For the MIDI side, a key event should produce a `MidiKeyInputInfo` with the on/off function type, the channel as its index and half the incoming value.